The order's subtotal amounts are reachable under two names, SUBTOT_x and set_SUBTOT_x, but the class does not tie them together. The calculator writes the SUBTOT_x names. Other code reads and writes the set_SUBTOT_x properties, which today are independent auto-properties. So check, sales, discount, tax, gratuity, service, tip, tender and preauth subtotals can come out out of step or missing. Each of these pairs should name one stored value, so a write under either name shows up under the other. The split-related subtotals should stay as they are.

Today the order class declares set_SUBTOT_check_amt, set_SUBTOT_sales_amt, set_SUBTOT_disc_amt and the rest of the set_SUBTOT_ family as plain auto-properties. The calculator, though, works with the names without the set_ prefix: SUBTOT_check_amt, SUBTOT_tax_amt and so on. Nothing here declares those. Depending on how the calculator reaches them, its writes either have nowhere to land or land somewhere the set_SUBTOT_ properties never see. Either way, readers of set_SUBTOT_x can get a value the calculator did not produce.

The fix I want is one storage location per subtotal, visible under both names. The obvious move would be to declare SUBTOT_check_amt as a property. That fails in C#, because a property named SUBTOT_check_amt generates an accessor method called set_SUBTOT_check_amt. That clashes with the existing member of the same name. Renaming the set_SUBTOT_ properties is not an option either, since other code probably binds to them. So I'll declare the SUBTOT_ names as public long fields, which generate no accessor methods. Then I'll turn each set_SUBTOT_x into a property whose getter returns SUBTOT_x and whose setter assigns it. I'll leave a short comment explaining why they are fields, so nobody "tidies" them into properties later and breaks the build.

Only twelve subtotals get this treatment: check, sales, discount, discount net, tax, tax-inclusive tax, gratuity, service, tip, tender, preauth total and preauth tip. The split ones stay ordinary auto-properties: set_SUBTOT_split_amt, set_SUBTOT_split_tender_amt, set_SUBTOT_split_tender_max and their neighbours. I'm not adding SUBTOT_ names for them, because I have no reason to think the calculator writes those. SubtotalRoundAmount also stays unchanged. Before adding fields, I need to confirm that no SUBTOT_x member exists elsewhere in a partial of this class. A duplicate would fail to compile.

One thing still needs a look. If anything serializes or copies this order by reflection over both public fields and public properties, each value will now appear twice under two names. That could double-count or conflict on load. I should check how the order is persisted or cloned, and whether a copy routine assigns fields and properties separately. Default values also change slightly: both names now start at the field's zero rather than two separate zeros. That is harmless but worth knowing.

A test should set each of the twelve SUBTOT_ fields and read it back through the matching set_SUBTOT_ property. It should also go the other way, setting the property and reading the field. That pins down that every pair shares storage, with no pair wired to the wrong field. A second check should run the calculator on a small order and confirm that set_SUBTOT_check_amt and set_SUBTOT_tax_amt reflect its output. A last check should confirm that the split subtotals still behave as independent values.